The Excel and CSV import leaves hidden Excel processes running. Each time spreadsheet names or sheet data are read, a new Excel instance starts and is never closed. Reading sheet data can also fail partway and still appear to succeed. CSV files with Unix line endings are read as one long line, so their classification rows are lost. Excel should be closed after every read, failures should be reported as failures, and both line-ending styles should load correctly.

The sheet-name reader starts a hidden Excel.Application, and its own comment says it never calls Quit, so the process can stay alive after it returns. The later method that reads sheet data and returns a bool also creates an Excel instance without quitting it. I want Quit in a finally around each inner try. That way it runs on success, on the inner catch that shows the "Unable to read spreadsheet names" message, and on the path that returns false. Calling Quit at each return point would be fragile because there are several exits. In the data reader, the inner catch only shows ex.ToString() and then falls through, so the caller probably sees success with partial data. It should return false. The existing finally still runs, and the outer finally then quits Excel.

ReadCSVFile splits the file on Environment.NewLine, which on Windows is CR LF, so a file with bare LF endings becomes one row. I'll split on "\r\n" and "\n" together. Listing "\r\n" matters so that a CR LF pair is not left with a stray CR. A file that mixes both styles then splits cleanly. Bare CR endings are still not handled. StringSplitOptions.None stays, so a trailing newline still produces an empty final row, as before. The test should write one row ending in CR LF and one ending in bare LF, and expect both rows to be read with the semicolon and quoted-comma handling intact.